In the duration dialog, when it is opened with checkboxes, the hour field acts differently from the minutes field. It is bound directly to the duration data. It is also not tied to the visibility checkbox, so it stays active when the checkbox is cleared. The hour and minutes fields should behave the same way in checkbox mode. Separately, the button-click handler can fail when it is called without a control event. It should tolerate a missing event and carry on.

Today both oGEHour and oGEMinutes are always bound through oContainer.bind to f._value, with f._durationhours and f._durationminutes respectively. In checkbox mode, only oGEMinutes is added as a child of oGEVis after drawing, next to the interval-type children under oGEIntervalTypeLogic. So with checkboxes, the hour element keeps its direct binding and is never governed by the visibility checkbox. That is why the two fields drift apart.

I'll make the direct binds happen only when lWithCheckBoxes is false, and in checkbox mode I'll add oGEHour to oGEVis alongside oGEMinutes. I'm assuming the parent/child link carries the value handling in that mode, since minutes already relies on it. I'll check how AddChild propagates the value before relying on that. I'll also confirm that nothing else reads the hour through the container binding when checkboxes are on. The non-checkbox path stays as it is.

For ButtonClick, the event comes from a[0] or falls back to __Usual._NIL. The code then calls IVarGet(..., "Control") on it unconditionally, which would fail on NIL. I'll guard the call with Empty(oControlEvent) and use a default __Usual when it is empty. That way oControl comes out empty, and the existing Empty(oControl) branch handles the case. I'm choosing this over an early return because it keeps the fallback logic already there. Tests should cover three things. In checkbox mode, clearing the checkbox must affect both hour and minutes. Without checkboxes, the values must still bind. Calling ButtonClick with no arguments must not throw.